When a ModelInfo5 instance starts downloading a bundle under a unique model name it has already registered itself for, it is treated as a duplicate and goes down the "already exists" path instead of downloading. Re-downloading with the same instance should work. Separately, the loaded model's initial resize dimensions come out far too large. They should be scaled to the right units.

The download coroutine checks ModelManager5.instance.model_name_modelinfo_dict.ContainsKey(para.uniquemodelname). If the key exists, it takes the duplicate branch. Otherwise it calls Add with this. When the same ModelInfo5 object runs the download again, probably on a retry or reload, its own earlier entry triggers the duplicate branch, so it never downloads. I'll narrow the check so only an entry that points at a different instance counts as a duplicate. Then the else branch can be reached when the key already maps to this. Add would throw on the existing key there, so I'll switch to indexer assignment, which overwrites harmlessly. Other code that expects Add to fail on duplicates probably needs a look.

For resizing, setInitSize receives this.length and this.width raw. The values seem to be in millimetres while ResizeRectangle2 wants metres, so I'll multiply each by 0.001f. Where length and width get set, and any other setInitSize callers, still need checking so nothing is scaled twice. A test should cover a second download by the same instance proceeding, a different instance with that name still hitting the duplicate path, and the initial size being one-thousandth of the raw values.